When a goal has spent its retries and failed, the goal manager starts a fresh run of it on the next check, so the agent keeps retrying it. A goal that has failed after its retries should stay failed, just as a finished one-time goal stays done.

In the loop over goals, when the current goal item matches the goal being checked, the manager reuses that item so its retry count carries over, and calls Execute. If Execute returns false, the only early exit is for a one-time goal whose State is GoalState.Finished. Any other state falls through, and the comment says a fresh item then replaces it. A goal already in GoalState.Failed after its retries therefore gets a new item with a reset retry count, and the failure never sticks.

The fix is to treat Failed the same way as Finished in that check: clear _processingGoal and return without building a fresh item. I leave the reuse-and-Execute path as it is, so a suspended goal still counts its retries. A test should drive a goal the runtime keeps refusing through Suspended to Failed, then call CheckGoals again and confirm CurrentGoal is still the same item in Failed, with no new run started.